The RisingRisk view models no longer build. The window-position enum member they use for centred dialogs, CENTER, has been renamed. RisingRisk model types have also moved out of the DTO namespace. The opt-out dialog and the other dialogs need to compile again and still open centred.

This view model opens OptOutReasonsDialog with Core.Enums.WindowOpenPosition.CENTER. The enum member is now Centre, so that reference is broken, and I switch it to Centre. The RisingRisk model types it relies on now live in VelraTix.Core.Models.RisingRisk, so I add that using rather than fully qualifying each type. I keep the parent window lookup through Window.GetWindow and the 0, 0 offsets as they are. The behaviour should be the same centred dialog with the same title "Close without referring?" and the same message.

The sibling view models need the same fixes: their MessageBoxDialog calls move to Centre, and the view moves from the DTO namespace. One view model also stops writing ServiceOption._isSelected directly and goes through the IsSelected property. It still raises the change by hand after that. A build is the main check. Ideally a test also confirms the opt-out dialog still opens centred over its owner.